The form's title-bar drag handlers are named as if they belonged to a control called layoutHeader, but the control they are wired to is panelHeader. This mismatch makes the code confusing to read and maintain, and it breaks the usual control_Event naming convention. The handlers should be named after the header panel they serve, with no change in how dragging behaves.

The form uses the header panel as a custom title bar. On a left-button MouseDown the handler sets leftFlag and records the starting position, MouseMove moves the form while leftFlag is set, and MouseUp clears the flag. Those handlers are called layoutHeader_MouseDown, layoutHeader_MouseMove and layoutHeader_MouseUp. The wiring code, though, attaches them to this.panelHeader. The names probably date from a layout control that is now the panel. Nothing is broken functionally, but anyone looking for panelHeader's events will not find them.

The fix is a rename: the three methods become panelHeader_MouseDown, panelHeader_MouseMove and panelHeader_MouseUp, and the three MouseEventHandler subscriptions in the component setup point at the new names. I keep the handler bodies exactly as they are. I still need to search the project for any other reference to the old layoutHeader_ names, such as a designer file or a reflection-based lookup. If one remains, the build fails or the handlers are silently not attached. A manual check should confirm that dragging the header still moves the window, and that releasing the mouse stops it.